The Shard script keeps its running lifetime in a field named just `t`, next to `tForTrail`, `lifeTime` and `blinkStartTime`. That makes the expiry and blink logic hard to read. The counter should have a name that says what it measures, with no change in behaviour.

In Shard, `t` is added to by `Time.deltaTime` each Update. Once it passes `lifeTime`, the shard cleans up its trail. `UpdateRoutine` also waits until `t` reaches `lifeTime - blinkStartTime` before blinking starts. With a one-letter name, the reader has to trace every use to learn that `t` is the time since the shard began counting. That is easy to mix up with `tForTrail`, which ticks along beside it. I'm renaming the field to `timeAlive`. It stays private and keeps the same declaration, so nothing outside the class can depend on it, and the inspector is not affected.

I'm leaving `tForTrail` alone on purpose to keep this pass small. The comparisons stay exactly as they are: strict greater-than for expiry and strict less-than in the coroutine loop, so timing does not move. Other scripts such as TrailRenderTextureManager, WaveManager and SinWaveScript get the same kind of rename in this pass. A quick play check that shards still blink and expire on schedule is enough.